The gallery module's code-behind has a lot of small clutter that gets in the way of reading and reviewing it. Several helpers put a value into a local, copy it into another local, and only then return or use it. The URL-building helpers that feed the social share buttons and the nested-gallery link are among them. None of this changes behaviour, but it hides what each method does and keeps static analysis warnings noisy. I want these methods simplified so each one reads directly. The URLs they produce must stay exactly the same, since existing share links and navigation depend on them.

Right now GetMediaURLBackLink builds a query string from the current page's keys, appends the backlink, backlinkid and mid pairs, splits the result on ampersands with RemoveEmptyEntries, and passes the parts to DotNetNuke.Common.Globals.NavigateURL. It stores the result in retval and returns it on the next line. NestedGalleryLink does the same thing with a two-element parms array. In the Facebook, Google Plus and Twitter snippet builders, the back-link is assigned to myurl and then copied into final before anything is appended, and in the Facebook case myurl is URL-encoded before the copy. None of these intermediates do any work. They are just noise, the same kind of clutter being removed elsewhere in the module: redundant casts, DataSets created and then overwritten, unused locals, and doubled semicolons.

The fix is to return the NavigateURL call directly and to assign GetMediaURLBackLink straight into final. I considered pulling the three share builders into one shared helper, since they repeat the same append of ctl=NormalMediaView, mi, mid and mt=video. But they differ in how they encode. Facebook URL-encodes the back-link and the suffix separately and puts them into an iframe src. Google Plus and Twitter append the raw suffix and then HtmlAttributeEncode the whole string. Merging them would risk changing the output, so that belongs in a separate change. Here I only remove the locals.

The main edge case is ordering in the Facebook path. The encode has to happen on final before the encoded suffix is concatenated, so I keep it as a separate reassignment of final using Server.UrlEncode. That way the back-link is encoded once and the suffix is encoded once, exactly as today. In the other two builders, final receives the back-link and then the raw suffix, so the string passed to HtmlAttributeEncode is unchanged. iPictureID is still converted from oPictureID and used in the suffix, so that does not move either.

No signatures change. GetMediaURLBackLink and NestedGalleryLink keep the same names, parameters and return types, so callers are unaffected. The sibling files need only matching local tidy-ups, with no coupling to this one.

A test should pin the exact strings. For a given ModuleId, picture id and query string, it should check that GetMediaURLBackLink and NestedGalleryLink return the same NavigateURL result as before. It should also check that the Facebook, Google Plus and Twitter snippets substitute identical #URL# values. The Facebook case matters most, because an accidental double encoding or a missed encoding of the back-link would only show up there.